The outbound-order spreadsheet imports misbehave in several ways. In the LorsaVo import, a sheet with blank rows scattered between data stops reading after eleven blanks in total, so later lines are silently dropped. An empty cell keeps the previous row's value instead of reading as empty. A blank price should be accepted. When the output generation step reports an error, such as an unknown product, the import still commits and logs success. Failures before processing, or a request with no file, leave the connection or transaction open. Imports should be complete, accurate and all-or-nothing.

The first import method, the LorsaVo one that writes its log to column 24, uses `exyte` to count rows whose column 1 is empty. Nothing resets it, so the loop ends at the eleventh blank row anywhere in the sheet. The intent is eleven blank rows in a row. The fix is to set `exyte` to 0 at the start of the branch that handles a non-blank row. I also need to update the comment above the declaration. The second method, `OrdenSalida`, already resets `exyte` inside each non-null column check, so its counting stays as it is.

The stale-value bug has a simple cause. Each field is assigned only when `GetCellValue` returns non-null. When a cell is empty, the variable keeps the previous row's value. A row with no factura, city or email would then be stored with the neighbour's data. I will add an else branch that sets the variable to "" for each of these fields: `codserv` in the first method, and in `OrdenSalida` tipo_servicio, factura, nOrden, customer_name, the address fields, contact, phone, email, fecha_entrega, item_id, prod_price, item, condiciones and observacion. Clearing the variables once at the top of the row would also work. I prefer explicit else branches because they match the existing per-column pattern and keep each column's handling in one place.

Price needs one more step. With prod_price now "" when blank, passing it to `SqlNumero` would probably throw and roll back the whole file, but a blank price is legitimate. So when the trimmed price is empty I send the literal NULL to `sp_MELVIFEN_ImpSal`. Quantity still goes through `SqlNumero` unchanged, so a non-numeric quantity or price still aborts the file. The comment describing the statement should mention the NULL case.

The success check after `sp_MELVIFEN_GeneraImpSalida` currently accepts any returned row and commits. An unknown product therefore yields "Se generaron las Salidas" and leaves rows in `MELVIFEN_ImportacionSal`. The method above already requires an "error" status of "0" in the last result set, and I will apply the same rule here. One edge case: if the last table has no rows, `Rows[0]` throws. That should land in the existing catch and roll back, but I still need to confirm that path.

Resource handling is the last piece. In both methods, `fuLEnt.SaveAs` and the duplicate-file query run after the connection and transaction are open but outside any try. An exception there leaves the connection open. I will wrap the file-name handling, the save and the duplicate check in a try whose catch closes the connection and rethrows, so callers still see the failure. The early duplicate return keeps its rollback and close. When `HasFile` is false, neither method touches the transaction today. I will roll it back and close the connection in an else branch. Both methods still return true in that case.

Tests need to pin down two behaviours. First, in `OrdenSalida`, a row with a known product and a blank price imports: the log reads "Se generaron las Salidas" and one line is stored. A row with an unknown product logs "No se generaron las salidas" and leaves nothing in `MELVIFEN_ImportacionSal` for that file. Second, in LorsaVo, a sheet that alternates twelve data rows with single blank rows imports all twelve lines and logs "Se Genero Orden", so scattered blanks no longer end the read early.